The saved-game tests only cover a player who quits. On phones, players usually send the app to the background and the OS then kills it without a quit. We need a test showing that a game left this way is saved and is resumed on the next start, the same as after a quit. This depends on the test session having a way to simulate going to the background.

Today PlayAndQuit starts a player at the level map and plays a few shots. It records the opening field and the game after those shots, sends "quit", and writes both to game.txt beside the prefs file. QuitSavesTheGameAndTheNextStartResumesIt then restarts in isolation and runs StartAgainAndResume against that file. The Session host is gaining a "pause" command. It calls EngineHost.ApplicationPause(true), runs one frame, and calls ApplicationPause(false). That lets me drive the background case through the same player command path. I don't need to poke the engine from the test.

Rather than copy PlayAndQuit, I'll turn its body into PlayAndLeave(command), which takes the command as a parameter. PlayAndQuit and a new PlayAndPause become thin wrappers. I keep them as named parameterless methods because Isolated.Run takes a method by name. A new fact runs PlayAndPause and then restarts into the unchanged StartAgainAndResume, with the same expectations as the quit case. The test should show that pausing alone persists the game, since the isolated process ends after the pause without ever quitting. The doc comment needs rewording to say the player "leaves with the command".